The end-of-run tests include a boss win that is staged by hand: the test sets the run's XP, gems and boss-defeated flag directly, then calls the win handlers. That can pass even when a real boss fight is broken, and it overlaps the boss suite. Cover the stage clear, the saved boss score and the piggy bank from a boss the car actually beats, and drop the staged version.

Right now BeatingTheBossClearsTheStageLevelsUpAndFillsThePig calls StartRun(0f), adds 12 XP and 10 gems to ResultCollection, sets hasDefeatedBoss, and calls shipController.Win and evenGamePlayManager.OnWin itself. It then checks "Stage 2", "Level 1", LEVEL_BOSS at 1, Player.exp at 2 and the saved boss score. After btnNext it checks objComplete, a pig percentage of 10 and a reward text of "100". Every one of those figures follows from the values the test set up, so none of it shows what a real boss kill produces. Meanwhile BossTests drives the car with DriveToBoss until the first boss is beaten, and it already checks the stage and the score screen in one test and the music in another.

My plan is to move the checks worth keeping into the driven boss test and delete the staged one, rather than patching its numbers. Folding the music test in as well means one drive covers the whole path. The pig has to be open in that profile, so DriveToBoss sets PLAYER_LEVEL to 1. A real run gives no fixed gem count, so the test should assert that some gems were collected and that the pig's percentage equals ResultCollection.gem, not a literal 10. It should also pin the saved boss score, the objComplete panel, the return to btnPlay and the music back at 1f. The level-up and "100" reward checks go away with the staged test, so whether they are covered elsewhere still needs a look.